XML-based AutoDesigner templates loaded from the plug-in folder are created with their version as the configuration name. Two different templates with the same version, such as two "1.0" templates, probably end up sharing saved settings. Each template should keep its own configuration, tied to its identity. Code that writes template files should also be able to find out which extension the loader expects.

Today `XmlBasedController.CreateInstance` builds the `XmlBasedTemplate` through `Activator.CreateInstance`, passing the source file path and `pluginVersion`. I read the second argument as the name under which the template's configuration is kept. A version string says nothing about which template it is, so unrelated templates can collide on it. The controller already reads a `guid` from the source file in `LoadSourceFile`, and that is the natural unique key. I will pass `guid.ToString()` instead and leave the `key` field alone, since the GUID is what the template file declares as its identity. The comment will still say that `LoadSourceFile` must run first, because otherwise the GUID would be unset.

I am also adding a public constant for the "xml" extension, so tests and other callers can build template file names without hard-coding the string. Any place that scans the plug-in folder should probably use it too, which still needs a look. A test should write an XML template into the plug-in folder, load it through `PluginsManager`, and confirm the template comes up and renders. Ideally it also checks that two templates with equal versions keep separate settings.